Each time the building map view is enabled, it subscribes its handlers again without clearing the old ones. After the panel is shown several times, a single navigator change, avatar click, floor-zone click or logout runs the same handler more than once. That causes duplicate avatar updates and repeated reactions to one user action. Enabling the view any number of times should leave each handler registered exactly once.

In OnEnable the view combines setAvatarsInfo into _buildingNavigator.OnChanged and adds onLogout to SocialManager.OnLogout. The initialization path in the same file combines onAvatarClick into each avatar's OnChanged and adds OnDownUpZoneHandler to touchFloorListener.onClick. None of these is undone before it is added again, so every re-enable probably stacks one more copy. I haven't confirmed whether OnDisable removes some of them. Either way the init path is reached from OnEnable through initAvatarsAndPointers, so the avatar and click-zone subscriptions grow even if the others are torn down.

The lowest-risk fix is to remove each handler right before adding it. An OnDisable teardown would touch more code and depend on every path through that method. Delegate.Remove with a new delegate for the same method and target matches by equality, so it removes the existing copy, and it is a no-op on null or absent. SocialManager.OnLogout -= is equally harmless when nothing is subscribed, and so is UnityEvent.RemoveListener. That keeps the first-enable behaviour unchanged. Avatars that are null are skipped as before.

A test should enable, disable and re-enable the view several times. Then it fires navigator OnChanged, an avatar OnChanged, the zone click and logout once each, and asserts every handler runs exactly once.